When the investment profile catalog fails to load on the application details screen, an alert shows "Try Again", but the screen then finishes loading with an empty or stale catalog and navigation enabled. The failure should reach the outer error handling so the user gets a real retry, not a broken form.

Right now the load fetches the user's investment profile and then calls StorageUtility.GetInvestmentProfileCatalog inside its own try/catch. On failure it calls DisplayAlert with the exception message and a "Try Again" button, then swallows the error. Execution carries on to the `catalog is not null` check and the rest of the setup, so the screen looks loaded but the catalog is missing or stale. The "Try Again" label promises something the code never does.

The smallest fix is to keep the alert and rethrow with a bare `throw;`, so the stack trace survives and the outer handler probably takes over and offers the retry. I also want to update the comment above the block, which currently says failures are not rethrown. I'm not adding a retry loop here, since retry already belongs to the outer handler. I still need to check that this handler doesn't show a second alert on top of this one, and that it leaves navigation disabled. A test should check that a failing catalog call leads to the retry path and that the later catalog processing doesn't run.